Several UI test classes each carry their own copy of the same plumbing. They set up and tear down a throwaway data folder, find controls by name, answer Mono message boxes, run code when a modal dialog appears, read private fields and fake tree-node clicks. The copies have already drifted: the style-dialog tests never reset the data folder on teardown, and each class answers message boxes slightly differently. I want one shared set of helpers and one common base for store-backed tests. Existing tests should get shorter and behave the same way, and new UI tests should be quick to write.

The shared test helper class in the Tests namespace has only a wait-until helper today. Everything else lives inside the individual test classes. StrategyEditorTests has its own Get<T> reflection reader and calls OnNodeMouseClick and OnNodeMouseDoubleClick by reflection. ScreenTests has Find<T> and an Answering(bool ok, action) loop that scrapes msgbox_text from Mono's MessageBoxForm. StyleDialogTests has another Find<T> and WhenShown<T>. Each of the three builds a temp folder name from a prefix and a Guid, points IManagementFactory.DataFolder at it, and deletes the folder on Dispose. The style tests skip resetting DataFolder to null, which leaves global state pointing at a deleted folder.

I'll move all of these into the shared static class, so the test files can pull them in with a using static of Tests.Ui. Find<T> and WhenShown<T> move over as they are. The message-box scraping splits into small pieces. MessageText reads msgbox_text with a null-conditional, so it gives null for any form that isn't a message box. IsMessageBox matches on the type name. Messages keeps the answer-everything-while-the-action-runs loop but takes a DialogResult defaulting to OK rather than a bool. That way a test can answer Yes, No or Cancel without a second variant. AnswerMessage covers the single-box case on top of WhenShown and hands back a function that reads the captured text later, because the box only appears once the modal loop goes idle. Private<T> replaces the StrategyEditor Get<T> but resolves the field on owner.GetType() instead of a fixed type. This works for the current callers. A private field declared on a base class would not be found that way, which I should remember when reusing it.

ClickNode takes a clicks count and picks OnNodeMouseDoubleClick for 2, otherwise OnNodeMouseClick. Click invokes Control.OnClick by reflection, so any control's Click handlers fire the way a mouse click fires them. ClickItem presses the host toolbar's only item of a given type and returns the only open form of the expected type. Using Single there is deliberate: a duplicate item or a second open form should fail loudly, not silently pick the wrong one. Listed returns a node's child texts for assertions. SampleQuotes reads data/stocks.csv beside the test binaries, skips its header, and joins the first two columns into a code like SH600000. For each stock it loads quotes/<code>.csv, drops the first column of each row, and parses the remaining values with the invariant culture, so a machine with a comma decimal separator still reads them.

For the folder lifecycle I'll use an abstract StoreTest base rather than another static helper, because xUnit already calls Dispose per test. The constructor takes the name prefix so the temp folders stay recognisable. Dispose is virtual so ScreenTests can close its StgyToolCenterForm windows before calling base.Dispose. The base always resets DataFolder, which fixes the style tests' omission. Static Indexes and Strategies properties replace the repeated IManagementFactory.GetInstance() chains.

The three test classes then derive from StoreTest and keep only their own setup. StrategyEditorTests still calls StgyUCOption.RefreshIndexList, and StyleDialogTests still calls StyleReset.Clear. Their duplicate helpers get deleted, and ScreenTests' calls to Answering become calls to Messages with the matching DialogResult. Other test files that define similar helpers probably want the same treatment, but each still needs a look.

For verification, the existing strategy-editor, screening and style suites should pass unchanged in behaviour. After the style tests run, DataFolder should be back to null and their temp folders should be gone.